When the configured device is model 19, the toolbar has no wireless devices button, so wireless devices cannot be managed from the toolbar. Model 19 is an RF panel like 6, 7, 14 and 16, so it should get that button as well.

CommandMeniu(int deviceType) sets which toolbar commands are visible for each model. CommandWIZARD shows for 6, 16 and 19. CommandWIRELESS shows only for 6, 7, 14 and 16. So model 19 gets the wizard and the log commands, but not the wireless devices command. The summary comment lists the same four RF panels, so the omission is probably just an oversight from when 19 was added, not a deliberate limit.

The fix is to add 19 to the CommandWIRELESS condition and to the comment's RF list. I am leaving it as the same chain of equality checks the other commands use, not a lookup set, so it stays consistent with the method. Whatever handles CommandWIRELESS still needs checking to confirm it supports model 19's protocol. A test should confirm CommandWIRELESS is visible for 19, still hidden for 17 and 18, and that the other buttons' visibility for 19 does not change.